Dropping an item onto a tree view branch is rejected when the branch's items collection is typed to an interface or base class the dragged object implements. For example, an Appointment cannot be dropped onto a branch whose ItemsSource is an ObservableCollection<IOccurrence>. Such drops should be accepted, because the dragged object fits the target collection.

The compatibility check collects the types the drag data carries, plus the types the DataConverter can convert to, into dataTypes and convertTypes. It then asks whether any of those types IsAssignableFrom the branch item type. That is backwards. It accepts a branch typed to a more derived class than the payload, and it rejects a branch typed to an interface or base class of the payload. The question I need answered is whether an instance of the offered type can be stored in the branch's collection. So the check must be type.IsAssignableFrom(t). The method's other parts stay as they are, and the comment gets rewritten to state the corrected direction.

For exact type matches the result is unchanged. Branches typed to a subclass of the payload will now refuse the drop, which is correct. The existing drag test adds a case: set an ObservableCollection<IOccurrence> as the ItemsSource of "Room 1 Count:2", drag "Appointment 3" onto it, then assert that the drag succeeds and that the collection holds that same appointment instance.